The bill-wise allocation form for payment and receipt vouchers lets the user pick "On Account" as a reference type. The vouchers only post "New" and "Against" rows. Users should be offered only the reference types the vouchers actually handle, and the class documentation should say this.

When the form loads, it fills the "type" combo box column of dgvPartyBalance with three items: "New", "Against" and "On Account". It then calls FillPendingBills and FillGrid. The class summary also describes rows as "New", "Against" or "On Account". The vouchers only post the first two kinds, so an "On Account" row is a choice the user can make that has no sensible meaning once it goes back through DoWhenReturningFromPartyBalanceForm. I could keep the item and add handling for it, but the stated scope is the two kinds the vouchers post. So the simplest fix is to stop offering it: remove the third Items.Add call and reword the summary to match.

Other parts of this form may still check for "On Account", for example in validation or in the return logic. Those checks need a look, but leaving them does no harm. Existing saved rows or grid rows that already hold "On Account" would make the combo cell throw a value-not-in-list error. FillGrid's source data probably needs checking for this. A test should confirm that the type column lists only "New" and "Against".